Searching an R-tree for rectangles whose area is smaller than a threshold (Less or LessEqual) misses results. Inner entries with a small bounding area are skipped, so small leaf rectangles under them never reach the leaf-level check. Less and LessEqual area queries should return every matching rectangle.

FindArea walks the tree and, at inner pages, descends into an entry only when TrackRTree.Area_rect of its bounding rectangle is at least Area1. That rule is sound for Between, Equal and the Greater forms. A child's area can never exceed its parent's bounding area, so a subtree whose bound is below Area1 cannot hold a match. For Less and LessEqual the test points the wrong way. Small leaves usually sit under bounds that are small too, and those bounds fail cmp_area >= Area1. So exactly the subtrees most likely to hold matches get pruned.

A parent's area gives no lower bound on its children's areas, so no area-based pruning is valid for "less than" queries. I make the inner condition always pass for Less and LessEqual, and the real comparison still happens at the leaves. I also update the summary comment. A test should build a tree in which small rectangles share a small bounding box and check that Less and LessEqual return all of them, including a rectangle whose area equals Area1 for LessEqual.